The random-character picker for challenges still refers to the heroes by their old long names: Leonardo, Raphael, Michelangelo and Donatello. The character mask enum now uses the short names Leo, Raph, Mike and Don, so this code no longer matches the rest of the project. The picker also still offers Splinter, who should no longer be drawn for a challenge. Please bring `GenerateValidRandomChar` in line with the current roster. It should consider only unlocked characters that still exist: the four turtles, April and Casey. Challenges should keep working and should never pick a character outside that set.

`GenerateValidRandomChar` builds a list of candidate characters. For each hero it reads the save key "SOLRALIOCharacterInfo_" + the enum value + "_IsLocked", with a default of 1. It adds the hero only when the stored value is 0, so a hero with no saved state counts as locked. It then picks a random index into that list. The int overload excludes the upper bound. With an empty list the index is 0 and is never used. The checks name `Leonardo`, `Raphael`, `Michelangelo`, `Donatello`, `April`, `Splinter` and `Casey` on `SOLRALIOUpgradeStoreCharacterMask`.

The cause is that the enum was reshaped. The turtles now go by `Leo`, `Raph`, `Mike` and `Don`, and `Splinter` is no longer a character the challenge system should hand out. Callers elsewhere are being updated the same way. `ChallengeManager` counts unlocked characters with the short names. `AccountManager` sums lock flags with the short names and now uses `DogPound`. `ResultsUI` reads the `RunClear_` keys with the short names. This method has to follow suit or it stops compiling. I swap each long name for its short form and drop the Splinter check. April and Casey stay exactly as they are.

I could replace the hand-written checks with a loop over `Enum.GetValues`, as `CombinedLevel` does. That loop would sweep in every enum member, including None, All and any characters outside the six, such as DogPound. I would then need an exclusion list, and that is no clearer than naming the six intended characters. Keeping the explicit checks also keeps the pool the same as what `ChallengeManager` counts, which matters if that count is used to decide whether a challenge can be generated at all.

The save key is built from the enum name, so renaming a member also changes the key string, for example from "_Leonardo_IsLocked" to "_Leo_IsLocked". Whatever writes the lock flags probably goes through the same enum and will use the new names too. I still need to check how existing save data keyed under the old names is handled. Otherwise a player who already unlocked Leonardo could read as locked and be left out of the pool. The empty-list path is unchanged. If nothing is unlocked, the method still falls through without indexing.

A test should seed the lock flags for a chosen set of characters through `SaveDataManager` and call `GenerateValidRandomChar` many times. It should check that every pick is unlocked and is one of Leo, Raph, Mike, Don, April or Casey, never Splinter. It should check that a character whose flag is missing is never chosen. It should also cover the case with no unlocked characters and confirm the method returns false rather than throwing.